When the clean run is executed with Execute enabled, a single orphan file that cannot be deleted stops the whole cleanup. This can happen because it is locked, because of permissions, or because a folder cannot be removed. Instead, the run should log the failure for that file and carry on with the rest.

In the orphan-file block, when cleanOptions.Execute is set, the code logs "Deleting orphan file", calls info.Delete(), and then removes the containing directory if GetFiles finds it empty. It then removes the parent if it has no subdirectories. Any IOException or UnauthorizedAccessException from these calls propagates out of the action. The block runs with MaxDegreeOfParallelism of 1, so a throw probably faults the dataflow block and halts processing of every remaining file.

I will wrap the file deletion and both directory removals in one try/catch. On failure I log at error level with the exception and the path, then continue. One catch around all three steps is enough: if the file delete fails, the directory checks would be pointless anyway. The same loop in the other cleaner needs the identical guard. A test should force one delete to fail and then assert that the later orphans are still removed and that an error is logged.